The legal-text cards (impressum, policy, terms) mislabel themselves for assistive technology. When the header is hidden, the card still points its label at a header that no longer exists. Serbian content also gets an invalid lang value ("srl"/"src") instead of proper Latin/Cyrillic Serbian tags. Screen readers should get a valid label reference and correct language.

In the impressum card, the builder always sets aria-labelledby to "impressum-header", even though the header div is rendered only when IsHeaderHidden is false. With the header hidden, the attribute points at an id that isn't in the DOM. I'll pass null when the header is hidden. Blazor drops an attribute whose value is null, so the card simply has no aria-labelledby. The comment above the header block should then say so. The lang attribute is just Language.ToLower(), which works for codes like "DE" but turns the Serbian codes into "srl" and "src". Those aren't real language tags. I'll map "SRL" to "sr-Latn" and "SRC" to "sr-Cyrl" and keep lowercasing for everything else.

The policy component in TextToHtml needs both fixes too. The terms component needs only the lang mapping, since it always sets terms-header and appears to always render that header; I should confirm that. Tests should cover three things: the attribute is absent when IsHeaderHidden is true, SRL and SRC produce the mapped tags, and a code like "DE" still yields "de".